Several UI classes, including the combat UI, are full of explicit casts that the compiler would perform anyway: int-to-float conversions inside arithmetic that already contains a float literal, and a float widened to double just to compare against 1.0. This noise makes the screen-width and progress calculations harder to read and review, and it is spread across many windows. The redundant casts should be dropped so the expressions read naturally, while every computed position, width, fill amount and ratio stays exactly the same.

In this combat UI class the virtual UI width is computed as Screen.width times 1f over Screen.height times the window manager's screen height, with both Screen operands explicitly cast to float. The kill frame fill check widens m_showPercent to double before comparing it with 1.0. The combo adapt node casts an int offset to float for a Vector3, and the rage ratio casts the int rage value to float before multiplying by 1f. None of these casts change anything: multiplying by 1f already promotes the left operand to float, a float divided by an int is a float division, a float compared with a double literal is widened implicitly, and Vector3's constructor accepts an int through implicit conversion.

So I only remove the casts, plus one this. qualifier on m_showPercent, and leave operator order exactly as it is. I am careful not to drop any cast that matters. The (int) truncation of the rage value from m_rage.GetValue() stays, because that one changes the result. The same cleanup probably belongs in other windows that compute the same screen width, but each spot needs a check that the surviving expression is still evaluated in floating point, not integer, arithmetic.

The edge cases are the integer-division trap and evaluation order. Because 1f comes right after Screen.width, the division stays floating point. The rage ratio is still clamped to 1f. A test should pin that a 1920x1080 screen with a virtual height of 720 still gives 1280, that five 0.2 steps still fill the kill frame, and that the rage slider value stays identical for the same inputs.